In manage mode, the worker count goes wrong. Buildings that are already finished take a worker, while buildings still under construction are treated inconsistently. Workers should be counted only for buildings being built or upgraded, so the available-worker number matches what is actually occupied.

While loading buildings into the map in manage mode, MapManager decrements tempRoleData.leftWorkerCount for each building whose state is Normal or Upgrade. The comment explains that this count starts at the maximum set in LayoutMap and can go negative. Normal means a finished building, so idle buildings take workers, while the initial-construction state does not. In the related code, GUIBuilding uses Disable for the "under construction" checks that drive the finish-now and cancel buttons. AgentManager sends workers to Normal or Upgrade buildings. The meaning of the states is muddled. The clean fix is to use ENUM_BuildingState_Build for "being built" everywhere and pair it with Upgrade as the two states that occupy a worker.

I keep the decrement happening even when placement fails, as the comment already says, and leave negative counts alone. AgentManager's worker dispatch and GUIBuilding's button and cancel checks must change in step. Otherwise the counted workers, the dispatched agents, and the UI disagree. Whatever sets a new building's state, probably elsewhere, needs a look so that it now uses Build rather than Disable. A test should load buildings in Normal, Build, and Upgrade states and check that only the last two reduce leftWorkerCount.